The issue edit page's field templates, spread over several partial files, each carry their own copy of the style-resource lookup. The copies behave differently and some probably clash as duplicate members. Field containers should resolve their styles one consistent way, from one place.

In this file, FindFieldContainerStyle checks the page's Resources for IssueFieldContainerViewStyleKey, then Application.Current's resources, and returns null when the key is missing or the value is not a Style. Sibling partial files repeat this logic as FindStyle, FindStaticStyle and a nullable Style? variant. FindResource differs: it falls back to the Application.Current.Resources indexer, which throws when the key is absent. Several FindStyle copies with the same signature in one partial class probably will not compile, and the differing null versus throw behaviour means a missing style has different effects depending on which template hits it.

I'll drop each local copy and have every template factory use a single lookup with the null-returning semantics. Callers in each file still need a look so they point at it. The multi-line list template gets its own name so the selector can hold single-line and multi-line list templates side by side. A test should check page-over-application precedence, null for a missing key, and null for a non-Style value.